The XLSX formula text generator's Initialize is declared to take a formula type from the FormulaUtilities namespace, but the formulas callers hold are the workbook's own Infragistics.Documents.Excel.Formula. It should accept that type, so formulas can be written out as text when saving XLSX.

Right now XLSXFormulaStringGenerator.Initialize fully qualifies its first parameter as Infragistics.Documents.Excel.FormulaUtilities.Formula. The formula objects the serializer works with are Infragistics.Documents.Excel.Formula, so the signature and its callers don't line up. Probably there is no such type under FormulaUtilities, or it is a different one. The fix is to point the parameter at Infragistics.Documents.Excel.Formula and keep the full qualification. I'm keeping it fully qualified rather than adding a using directive or an alias, because inside this file a bare "Formula" could resolve to something else and be ambiguous. An overload or conversion would only hide the mismatch. The method body still reuses one instance per thread and replaces the reference context on every call.

I still need to check every caller of Initialize. I also need to check how the body sets up the shared FormulaStringGenerator base, including whether it asks for comma separators rather than the culture's list separator, since the doc comment promises A1 references in the invariant culture. A test should save a workbook that has formulas with multi-argument functions under a culture whose list separator is not a comma. It should then check the XLSX formula text, and check that a second call on the same thread doesn't keep the earlier context.